The settings dialog no longer compiles against the current shared add-in code. The manager methods that fill its freshness, schedule and language combo boxes and set up its contacts, calendars and tasks enable checkboxes now take another argument. The shared constants are also referenced in a way that no longer resolves without ambiguity. The dialog needs to build again and behave exactly as before. Every control should be filled and wired the same way, with no new behaviour added. That way the add-in can ship alongside the other files being updated with it.

Right now the dialog's SetupControls hands several controls to AddinActionsManager.Instance with a single argument. That covers SetupTaskFreshnessCombo, SetupScheduleCombo, SetupEventFreshnessCombo, SetupLanguagesCombo, SetupContactsEnableCheckBox, SetupCalendarsEnableCheckBox and SetupTasksEnableCheckBox. The manager has gained an extra parameter on these methods, and probably on the general SetupComboBox too, since the conflicts dialog needs the same adjustment. So these one-argument calls no longer match. The other setup calls in this method keep their current form. The file also pulls in both Shared and Shared.Core, which probably leaves the bare name Constants ambiguous now that the shared namespaces have been reshuffled.

I'll pass null for the new parameter at each affected call and not invent a value. This dialog never needed whatever the parameter carries, probably an extra callback or target, and null keeps the current behaviour. The other option the code suggests is making the parameter optional in the manager so callers stay untouched. But other dialogs are already being updated to pass null explicitly, and I'd rather stay consistent with them than change the manager's contract from here. For the name clash, I'll add an alias that pins Constants to Shared.Constants, the same approach used in the view models and configuration code.

The edge case that worries me is null handling inside the manager. I still need to check that each of these setup methods tolerates a null second argument and does not dereference it when a selection or check state changes. The ordering comment matters here: the schedule checkbox is wired to the schedule combo before the combo is filled, so SetupScheduleCombo with null must still fill comboboxSyncSchedule the way the checkbox expects. The SetupFilter*ByDate calls take the freshness combos as a second argument already and are unaffected. Those combos still need to be set up first, and they are.

Beyond compiling, a check should confirm the following. Opening the dialog fills the task and event freshness, schedule and language combos with the saved selections. The contacts, calendars and tasks checkboxes show and save their enabled state. Toggling the filter-by-date and sync-on-schedule checkboxes still enables and disables their linked combos. Changing any of these values saves exactly what it saved before, with no exception from the null argument.